Connecting to a server that never answers the handshake hangs instead of failing at the requested timeout, so players get no error. A new connection can also inherit a partial message frame left over from the last one. Schedule handlers that add or remove schedules crash the update loop. All three should behave correctly.

In the connect timeout path, the code logs the timeout and then calls socketConnection.Close() only when socketConnection.Connected is true. A handshake that has not completed leaves Connected false, so the socket is never closed and the pending connect keeps waiting. The condition is inverted: it must close when the socket is not connected. A test should pin this down with a loopback listener whose one-slot backlog is already taken by another client. Connecting with a 3000 ms timeout should fire onConnectionError well within a few seconds, and IsConnected() should then be false. That the error callback is reached from the close still needs a check.

On disconnect I will call clearMessageBuffer() before firing the disconnection event, so half-received bytes do not corrupt the next session's first message. In the schedule update, run() executes handlers inside a foreach over schedules.Values, and a handler that calls addSchedule or removeSchedule changes the dictionary during enumeration, which throws InvalidOperationException. Iterating over a List copy is the smallest fix. Finished schedules are still collected and removed in the second loop.